The export fallback that builds a sandbox scheduler no longer compiles against the newer Quartz.NET library, where scheduler calls are asynchronous. The export path needs to keep working after the upgrade, and the temporary sandbox scheduler must still be released once the export finishes.

When the live store can't be reached, this export code creates a StdSchedulerFactory from ImportExport.SandboxQuartzConfig. It casts the result of GetScheduler() to StdScheduler, passes it to ImportExport.ExportSchedulerToDB, and calls Dispose() in a finally block. Under the upgraded Quartz, GetScheduler returns a task, so the cast no longer works. StdScheduler is also no longer disposed that way, so the cleanup has to go through Shutdown, which is asynchronous too.

The surrounding method is synchronous and the other call sites in the project block with GetAwaiter().GetResult(), so I'll do the same here. Making the whole export path async would spread much further. I keep the try/finally so the sandbox scheduler is shut down even if the export throws. A test should check that the fallback export still succeeds and that the scheduler ends up shut down. Whether ExportSchedulerToDB itself still compiles needs a look.